Saving data through the map-based save path misbehaves in several ways. Every table gets flagged as a multi-row update even when it has no conditions. Values for max-size columns are rejected as too long. A table whose connection entry is missing does not fall back to the default connection. When several tables share one connection, only the last table's statements are kept. Saves should apply all tables correctly.

Several small faults sit in the save path. The check `conditionMap.Count >= 0` is always true, so every table gets a "condition" entry and "mutil" set to true, even with an empty condition map; it needs to be `> 0`. The length check compares against `maxLength` from the column metadata. Max-size types such as nvarchar(max) probably report -1, so any non-empty value fails. I'll skip the check when `maxLength` is -1 and keep the uniqueidentifier special case of 36. The default-connection fallback only fires when `Convert.ToString(connectStr)` equals "". A missing key probably comes back null, and I'm not certain `Convert.ToString` turns that into "" here, so `string.IsNullOrEmpty` covers both cases.

The biggest loss is in how results are gathered per connection. `tbsPara.put(connect, res)` replaces any earlier table's SQL for the same connection, so only the last table is saved. If `connect` is already present, I'll merge with `putAll` into the existing Map, assuming `getSqlInfo` returns keys that are unique per table (worth checking). Elsewhere, the serializer has to pass through non-Map lists such as SqlParameter arrays, and `tbSave` needs an explicit rollback. Tests should cover two tables on one connection both being written, a max-size column taking a long value, an empty condition map not marking multi, and an unknown table using the default connection.